Tests that drive the sort dialog of the BID data browser cannot reach its field list by name, unlike its buttons. A test that wants to check or reorder the fields has no dependable way to locate that list. It should be findable by name, as the buttons already are.

In UcSortDgv, the buttons buttonUp, buttonDown and buttonOK are created with a Name, so Controls.Find can locate them. The listViewFields ListView gets no Name, though. A test that wants to tick fields or move them with the arrow buttons has two options: walk the control tree by type, or reach into a private field. The new tests already look up buttons by name through a FindButton helper. The natural fix is to give the list a Name matching its field name, the same way the buttons are named. I prefer that to exposing the field or searching by type, because it needs no change to the control's visibility and does not break if a second ListView is ever added.

Naming the control does not change how it looks or behaves at runtime. Probably nothing else in this file needs to change. A test should open the sort dialog from the browser and find "listViewFields" by name. It should then check an item and move it with buttonUp or buttonDown, press buttonOK, and assert that the grid's columns or sort order follow.